The data-access methods for the shared employee PL records (select, delete, insert and update, each calling a stored procedure such as spSelect1EmployeeSharedPL) open a SqlConnection and close it only on the normal path. When a stored procedure call throws, the connection is never closed and is left for the garbage collector, so repeated failures can drain the connection pool and make later requests stall or fail. The connection should be released every time one of these methods exits, whether it succeeds or throws, and the methods' results and error handling should stay as they are today.

Each of the five methods follows the same pattern. It gets a connection string from clsConnection.GetConnectionString, creates a SqlConnection, builds a SqlCommand with CommandType.StoredProcedure, runs it, and calls wcnn.Close() as the last statement of the try block. A catch block for SqlException then sets blnSuccess to false. In the insert method, for example, the call is ExecuteScalar, cast to int into rintPKRowJustInserted. If that call, the cast or the open throws, control goes straight to the catch and Close never runs. The connection stays open until finalization, which holds a pooled slot.

The fix is to wrap each SqlConnection in a using block, so Dispose runs on every exit path, including when an exception propagates into the existing catch. I'm choosing this over adding a finally block because the connection variable is declared inside the try, so a finally would first need the declaration hoisted out and a null check added. Doing that by hand in five places invites slips. A using block keeps the scope tight and needs no other restructuring. The explicit wcnn.Close() inside the block can stay, since closing then disposing is harmless. Leaving it keeps the change minimal.

The SqlCommand is also disposable and isn't wrapped. Its lifetime matters much less than the connection's, and I'm keeping this change focused on the connection leak. Any SqlDataReader opened in the select methods probably doesn't need a separate close once the connection is disposed, but I'll check how the readers are consumed before the connection goes away. The existing catch blocks still see the same exceptions, because the using block sits inside the try, so blnSuccess and any messages are set exactly as before. The comment in the first method notes that blnSuccess can stay false even when rows are found. I'm not touching that behavior here.

No signatures change, so no callers need updating. I'll scan the rest of the file and the project for other methods that create a SqlConnection the same way, since they probably carry the same leak. This change covers only these five.

A test should force the stored procedure call to fail, for instance through a bad procedure name or an unreachable server. It should then check that the method returns false and that the connection ends up closed, either by watching pool usage across many failing calls or by confirming that later calls still get connections. A success-path test should confirm that inserts still return the new primary key and that selects still fill their outputs.